When the offline copy of company data cannot be saved, for example because the target folder is not writable, the program swallows the error silently. The user believes the copy was stored when it was not. The failure should be reported to the user.

Today StoreOffLine sets CompanySettings.Default.LocalDataPath, resets mAsyncQueryToken to 0 and calls Save() inside a try block. The catch (Exception) block is empty, so any failure in those steps disappears and the settings may stay unchanged with no sign. The comment there even documents that failures are ignored. I could log the error or rethrow it. But StoreOffLine is probably reached from a UI action, so rethrowing risks an unhandled crash, and a log goes unseen. Showing XtraMessageBox with a message that starts "Errors saving the offline copy" and includes ex.Message tells the user without interrupting the form. The comment needs updating to say the failure is shown.

For the test, I extend the existing main-window test. It points Environment.CurrentDirectory at /proc so the write fails, and restores the directory in a finally block so later steps are unaffected. It then asserts through Dialogs.Run that a dialog beginning with that text appears. The test depends on the store resolving paths relative to the current directory. That is probably true, but I still need to check it.